The manual "check for updates" action and the startup update screen refer to the results of the client/server version comparison by two different, inconsistent sets of names. They don't agree with each other, and at least one of them probably doesn't match the comparison result type anymore, so the client doesn't build cleanly. The manual check should use the same single vocabulary for the outcomes. Each outcome should keep its current user-facing message: already latest, optional update, mandatory update, bad server version info, or bad client version info.

The manual check calls response.Content.Compare(currentVersion) and switches on five results: VersionEqual, VersionServerNewer, VersionClientNewer, ServerVersionIllegal and ClientVersionIllegal. The startup screen switches on Equal, ServerLower, MinorUpdate, MajorUpdate and SeriousError. These two sets can't both match one VersionCompareResult, and the type is probably being moved to one set of outcome names. So this switch needs to follow it.

I map each case by what the branch does, not by its old label. VersionEqual becomes LATEST, and VersionServerNewer, which offers an optional "是否现在更新?" prompt, becomes HAS_UPDATE. VersionClientNewer is the tricky one. Its name suggests the client is ahead, but the branch shows "当前版本已过时" with an exclamation icon before running the updater. That is the mandatory path, so it becomes FORCE_UPDATE. The two "illegal" cases become SERVER_VERISON_ERROR and CLIENT_VERSION_ERROR, keeping their existing messages. I spell SERVER_VERISON_ERROR the way the other caller and probably the type spell it, even though it is unclear why it reads that way. Renaming it here alone would break the build. I am not adding a default branch or changing any message text.

The startup switch moves to the same names. Anything else that uses the old member names will need a look. A test should feed each comparison outcome into this check and confirm it reaches the intended branch. The case that most needs pinning is that the mandatory-update outcome produces the "当前版本已过时" prompt and the optional outcome produces the plain update prompt.